On Mono, when the persons grid in frmPersons is refreshed, its old selection is not dropped along with the old rows. The grid can be left holding selected rows that no longer exist. After a refill the grid should start with no stale selection, so that picking a row works as it does elsewhere.

Right now the refresh in frmPersons unbinds dgrPersons by setting DataSource to Nothing first. Only then does it call dsPersons.Clear(), refill through the adapter whose SelectCommand is DbfCommand, and bind again to "Persons". The early unbind avoids one Mono problem: rows that reach the DataGrid while it is bound leave it unable to select another row. But because the grid is already detached when the table empties, Mono's DataGrid never sees those rows go away. It keeps its selected-row state for rows that are gone. The fix is to call Clear() while the grid is still bound, so the grid drops its selection along with the rows, and only then set DataSource to Nothing before Fill. The refill still happens while the grid is unbound, so the original workaround holds.

The comment needs rewording to explain both steps. The same reordering goes into the other grid forms (Xs, Calls, Objects, Meets), so they all behave the same way. Some of them also need an empty-table check in their edit and delete guards, because Mono keeps CurrentRowIndex at 0 on an empty table. A test should pin three things: on Mono, refreshing after a selection leaves no stale selected row; a different row can be selected afterwards; and refilling still does not append duplicate rows.